On the courier page, when the driver takes an order that is already assigned to them off the selection and then reloads, the order jumps back into the selection because the server still has it on that courier. It should stay unselected, but still be pickable, until the assignment is saved. Also, switching store should load that store's orders with an empty selection, not keep the old store's state.

Right now RefreshAsync reloads Orders and then lets every order whose CourierId matches SelectedCourier.Id join the selection. An order the driver has just deselected is only recorded in OrdersToBeUnassinged and is not unassigned on the server until AssignOrder runs, so any reload puts it straight back. I would rather not touch the join logic itself. Instead, inside the Orders.ForEach that already computes the progress bar, I clear CourierId on orders that belong to the selected courier and are listed in OrdersToBeUnassinged. The order then looks unassigned: it can be picked again but is not re-selected. Once the assign path is past its early return, I clear OrdersToBeUnassinged before calling AssignOrder, so the pending set is emptied when the assignment goes out.

The store-selected handler only calls RefreshAsync. It does not re-read StoreId from CurrentStoreProvider or drop SelectedOrders, so I add both steps before the refresh. A test should render the page with an own order, deselect it, press reload, wait for the new order to appear, and check that the nothing-selected title still shows.